When a language file shifts a text label horizontally, the shift piles up every time the language is applied again. Selecting the same shifted language twice moves the label twice as far, and switching back to a language with no shift leaves the label displaced. Each language's offset should be measured from the label's own base position, never added onto earlier offsets.

In the language-switching code, each text's osnovna_pozicija is set again from transform_teksta.localPosition on every language change. The label's new position is that base plus offset_x. After the first change, though, localPosition already holds the old offset. So the next "base" contains it, and every later offset lands on top of the previous one. The vertical offset_y is also never applied. Instead of recording the base position only once, which would ignore later layout changes, I subtract the current text's offset_x and offset_y from localPosition when I capture the base. Then I add both offsets back when positioning. I still need to check that offset_x and offset_y hold the previous language's values at that point, and not values already read from the new file.

The test copies the English localization file into a temporary language file with offset_x changed from "0" to "0.5". It applies that language twice and asserts the Camera label sits at x 0.5, not 1. It then switches back to English and asserts x is 0. The temporary file is deleted in a finally block so other tests are not affected.